The detection tests only check which slot a painted defect lands in and which flags it raises. They never look at the shape or position of the defect region itself. For the broken-finger case, a region that covered the whole finger, or drifted to a neighbouring finger, would still pass. I want the finger-break test to confirm that the reported region sits on the broken finger and covers only the painted gap, not a whole finger. That makes the region's extent, which downstream users rely on, part of what the suite guards.

Today `LoadedInspection.Inspect` calls `Lib.Detection`, which yields `defects`, `crop`, `num`, `area` and `code`. It runs `AreaCenter` on `defects` to get per-slot areas. It then returns the areas, num, area, code and crop. The defect regions themselves are thrown away, so no test can ask where a defect is. `PaintedDefectIsReportedInItsSlotAndFlagsOnly` checks the slot areas and the flag range and nothing more. That is too weak for the finger break, whose main risk is the region's extent.

The simplest fix is to return `defects` as a sixth tuple element. I considered a separate accessor or re-running detection inside the test. Both would duplicate the `Lib.Detection` call for no gain. The cost of extending the tuple is that every deconstruction has to change with it. That means `ReferenceCellRunsTheFullBranchAndReportsNothing`, the all-white image test, the painted-defect theory and `CropLiesAroundTheLargestDefect` each need the extra variable, even where they ignore it.

In the theory, only the "finger" case gets the new assertions, guarded on the `defect` string. I pick out the slot's region with `SelectObj` at index `slot + 1`, because that call counts from 1, not 0. Then I take its `SmallestRectangle1`. The painted break lies on finger 40, rows 326 + 44·40 to 329 + 44·40, which is 2086 to 2089. So row1 should fall in 2076..2086 and row2 in 2089..2099. That allows a little growth from morphology but not a jump to another finger 44 rows away. I am shortening the painted break in `ReferenceCell` so it ends at column 1599 instead of 1799. The columns then have to start near 1200 (range 1180..1200) and end near 1599 (range 1599..1620). A region that spread along the whole finger would fail the column bounds.

Shortening the painted gap interacts with the line-closing step in `HDevelopExport`. That step closes `RegionLineV` with a horizontal `ClosingRectangle1`, which I am widening from 151 to 301. The comment describing the axis-aligned fallback has to say 301x1 to match. The Phi-oriented rectangle built with `GenRectangle2` still uses its own size, and I leave it as it is. The closing is only used to build the line mask, and the new test bounds are what should catch it if a wider closing starts to blur the reported break. The other painted defects should still land in their slots after the wider closing. The existing theory rows check that, along with the reference-cell test that expects `num` to be 0.

The test should pin down that the finger break comes back as a region confined to its finger's rows, with about 10 px of slack. It should also pin that the region starts and ends at the painted gap's columns, with about 20 px of slack, so the break is reported as the gap and not as the whole finger. The other cases keep their current checks, so they are unaffected apart from the wider tuple.